The batch-wise current stock and expiry query fails when its filter refers to the batch's location, because that column is not part of the grouping. Users need the stock listing, filtered by expiry window, item and location, to run and return correct per-batch stock totals rather than an error or no results.

The query sums StockInward minus StockOutward from TransItemStock, joined to MstrItemBatch and MstrItems, grouped by item number, item name, batch number, batch code, ExpiryDateInfo and ItemExpiryDate. The comment just below says the filter sits in HAVING and treats the expiry date and batch location as grouped or batch-level values. Expiry is already grouped, but MstrItemBatch.LocationNumber is not. Any HAVING condition on location therefore references a column that is neither aggregated nor grouped, and the database probably rejects the query. The fix is to add MstrItemBatch.LocationNumber to the GROUP BY.

I could move the location condition into a WHERE clause instead. But the comment describes the HAVING placement as deliberate, and the filter-building code after it probably depends on that. Adding the column to the grouping is the smaller change. A batch is matched on ItemNumber and BatchNumber, so LocationNumber is probably a single value per batch and should not split groups or change the totals. That assumption should be checked. The SELECT list does not change, so location is not returned. A test should run the query with a location filter and confirm it executes, and that CurrentStock per batch matches the figures without the filter for batches in that location.